The item-template helper classes in NewsHomePublicPage and NewsHomePublicTablet have meaningless names like cf, co, cp and br. That makes it hard to tell which template feeds the topic carousel, the ads view or the news list. They should get names that say what they build, with no change in behaviour.

Right now the page constructor sets carouselView_Topic, ViewADS and NewsList to DataTemplates that call LoadDataTemplate on private nested classes named cf, co and cp. The tablet page does the same for NewsList with a class called br. The names are unclear. Someone reading the constructor can't tell which class builds which cell without opening each partial. That's error-prone, since cp and br are really the same kind of thing on two pages. I'll rename them to TopicItemTemplate, AdsItemTemplate and NewsListItemTemplate on the phone page, and use NewsListItemTemplate for br on the tablet too.

Each class is partial and split across several files. Every declaration has to be renamed together, and so does the explicit constructor on cp, or the build breaks. Reusing NewsListItemTemplate on both pages is fine because each one is nested in a different outer class. Fields like root and parentValues stay as they are. No behaviour changes, so a successful build plus a quick check that each list still renders its items is enough.